Job 16's research test covers starting an energy-lock research row for coins, shortening it with an ad, finishing it with cash and completing it. It never checks the confirmation box that appears before research begins. We want coverage that the box asks "Start the research?" and that declining it starts nothing and spends nothing. A regression there could silently take players' coins.

Right now ResearchBeginsSpeedsUpAndCompletes taps btnBeginUnlocking on the first ResearchCounter row and immediately taps btnYes in the YesNo message box. So only the accept path is exercised. Nothing checks the prompt text, and nothing checks that btnNo leaves the lock alone. Before any tap, the test already records the lock's status (can_operate) and the coin count, which gives me a baseline to compare against after a cancel.

I'd rather extend this test than add a new one. The setup for the third energy lock in the current district is already here, and a decline-then-accept sequence also proves the row can still be opened again after a cancel. The new step taps the row, reads _txtMsgYesNo and expects exactly "Start the research?". It then taps btnNo and asserts that the status is still can_operate and that COINS is unchanged. After that the existing flow taps the row again and confirms with btnYes. I also need to update the Job 16 comment so it mentions that the box asks first.